The 3D geometry types in Brimeto.Vce.Geometry (SpinorDual3D, Spinor3D, BiVector3D, Vector3D) store their three components in public fields named f, g and h. The doc comments and the accessor properties already call them the X, Y and Z components. The letters tell a reader nothing, make the formulas hard to check against textbook geometric algebra, and cause mix-ups at call sites. The fields and constructor parameters should be named x, y and z across these types. Behaviour, values and field order must not change; only the names should be clearer.

SpinorDual3D keeps four public doubles, f, g, h and triVector. The constructor takes parameters of the same names. The vector part is built as a Vector3D from f, g, h, and the three component getters return f, g and h in that order. The & operator with a Spinor3D mixes lhs.f with rhs.f and so on, plus an outer product. Because the same f/g/h names also appear on Spinor3D, BiVector3D and Vector3D, a rename in one type breaks the cross-type expressions in another. So I rename all four types together, keeping the positional order f→x, g→y, h→z so no component swaps.

I rename the fields and the constructor parameters both, so named arguments and the this.x = x assignments read naturally. I leave triVector and scalar alone, since they are already descriptive. I considered keeping the old fields and adding x/y/z properties beside them. That leaves two names for one value, and the getters already exist. A straight rename is clearer. In Spinor3D the rotation-matrix temporaries (fSquared, scaG and so on) follow the new letters, so the formulas read in x/y/z terms. The arithmetic stays the same: a pure substitution.

Other code in the project that touches .f/.g/.h on these types, or passes named arguments f:, g:, h:, will stop compiling. I need to grep for those and fix them. Any serialization that relies on field names probably needs a look too. GetHashCode still sums the same four values, so hashes don't change. A test should build each type with distinct component values and check that the X/Y/Z getters and the vector part return them in order. It should also check that the & operator and the Spinor3D rotation matrix give the same numbers as before for a few fixed inputs.